The loading curtain's speed can only be set in whole units per frame, which is too coarse. Designers want values between, such as 7.5, to tune how long the curtain takes to close and open. Please let the speed take fractional values. Existing whole-number settings must still play exactly as they do now, and the motion should stay per-frame rather than become time-scaled.

In both the closing branch (m_bStart) and the opening branch (m_bEnd), each half of the curtain moves with Vector3.MoveTowards, using m_nSpeed cast to float as the step. The cast is there only because m_nSpeed is an integer, so a fractional speed cannot be stored in the first place. The comment says the step is per frame and not scaled by time: at 10, a half goes from 750 to 240 in 51 frames.

The fix is to make m_nSpeed a float field and pass it straight to MoveTowards in all four calls, dropping the casts. I am not switching to Time.deltaTime scaling, although it might look like the natural fix. That would change how fast every existing curtain runs and would make the comment wrong. Keeping it per frame means a whole-number value gives the same steps as before, and the 0.1f arrival checks against m_nUpOffset.y and m_nUpOffset2.y behave as they do now.

The field declaration is the other change that has to go with this. Scenes and prefabs that already set m_nSpeed to an integer should probably carry over as the same float value, but I still need to check a few in the inspector. I am keeping the m_n prefix because renaming the field would lose those serialized values.

A test should pin down three things:
- With a speed of 10, a half still needs 51 frames to go from 750 to 240.
- A fractional speed moves the half by exactly that amount each frame.
- Both the closing and opening states still end once they are within 0.1 of their targets, the closing one only when a scene name is set.